The handbook page's calls into its view model and the changelog popup use named arguments that no longer match the parameter names of the methods they call, so the Android project fails to build. The calls should match those names again, with no change in behaviour.

The handbook page calls `ViewModel.GetInitializeAsync(forceUpdate: true)` on refresh, then `ViewModel.SetCurrentItemAsync(chapter: null)`, and `changeLogPopup.Show(title:, message:)` when there is no changelog. The called members now probably name these parameters `force`, `node` and `description`. C# binds named arguments by name, so each of these calls is now a compile error, even though the values and meaning are the same. The same kind of renaming appears elsewhere, for example `forceCancel`/`refresh`/`refreshAction` becoming `force` and `viewModel`/`model` becoming `pushListener`. This looks like a single naming cleanup across the APIs.

I keep the named form and do not switch to positional arguments. The names document intent, such as a forced refetch or a null selection, and they keep the calls correct if parameter order shifts. Positional arguments are unaffected, so only the named ones need updating. Each new name still needs a check against the actual signature. Any other call sites in the project that use the old names also have to change. The build is the main check. It is also worth confirming that a refresh still forces a fetch, resets the selection to null, and that the empty-changelog popup still shows its text.